The helicopter's GetAirspeedKnots reports the rigidbody's horizontal speed in metres per second, not knots, despite its name. Anything that displays or checks airspeed gets a figure roughly half the true knot value. It should return horizontal speed in knots.

Right now GetAirspeedKnots takes the body's velocity, zeroes the vertical component, and returns the magnitude unchanged. The doc comment even admits it is the raw rigidbody value with no unit factor. Unity velocities are metres per second, so the name misleads every caller. The fix is to multiply by the metre-per-second-to-knots factor. I'll use the shared ConversionsHelicopter constant instead of writing 1.94 inline, so the factor lives in one place. I'll also update the summary to say the result is in knots. The null checks on chopper and myBody stay as they are, and the method still returns 0 when either is missing.

Callers that already did their own conversion would now convert twice. I should probably grep for uses of GetAirspeedKnots and check any HUD or autopilot thresholds that were tuned against the old value. A test should check that after a short flight the returned value equals the horizontal velocity magnitude times about 1.94, within a small tolerance. The existing range check can stay alongside it.